Each dialog's static factory has its own numbered name: MessageDialog.Create2, ChoiceDialog.Create3, TextViewDialog.Create4 and TextInputDialog.Create5. Callers have to remember which number belongs to which dialog. All of them should use one plain, consistent factory name, so call sites read naturally and match DatePickerFragment and TabbedDialog.

Today each dialog exposes a static factory whose numeric suffix carries no meaning. MessageDialog.Create2 takes one text. ChoiceDialog.Create3 takes a title, items and a selected index. TextViewDialog.Create4 and TextInputDialog.Create5 both take a title and a text. DatePickerFragment and TabbedDialog already use a plain Create, so the numbered ones are the odd ones out. The fix is to rename every one of them to Create. Keeping the old names as forwarding aliases would only preserve the confusion. Each method lives on its own class, so the shared name can't collide.

The rename has to reach every call site. In this activity that means the import dialog (TextViewDialog) and the loading dialog (MessageDialog). It also covers the export/import progress dialogs, the night-mode and text-size choice dialogs, the add/edit/delete dialogs in the settings activity and in the calendar fragments, and the class doc comments that mention Create2 and Create5. Arguments, tags and target request codes stay as they are. The existing test that builds every dialog except MessageDialog through its factory should switch to the new names and still check that each one produces a DialogFragment.